When motorized-stage scans are turned into result documents, three of the builds put values in the wrong place. A line scan that runs from high to low position is stored in acquisition order, so the profile comes out backwards against its axis, which runs from min to max. The grid build reads each cell's value from a frame chosen by the cell's grid index rather than from the frame whose position picked that cell, so values get scrambled whenever acquisition order is not x-fastest. The other multi-plane build writes every point into plane 0, which leaves the remaining z planes empty. Each value should land where its measured position says it belongs.

Three builders share one fault: the destination of a value does not follow the source frame's measured position. In GetLineScanDocument, frame i goes to column i with no regard for scan direction. Since the destination's xCalibration is a ValueArray whose axis runs from min to max, a scan from high to low gives a profile reversed against its axis. In the grid build, the loop over frame i already works out idxX, idxY and idxZ from that frame's position. It then reads docSource.Frames[xyPos], where xyPos is the flat grid index. That only matches frame i when frames are stored x fastest, then y, then z, and the comment next to it says so outright. In the later builder, idxX and idxY come from the point, but the write goes to doc.Frames[0] even though the document has zDim planes.

For the line scan, I work out direction from the first and last frames' ValuePosition, using the axis that matches the mode: Y for LineScanY, Z for LineScanZ, X for anything else. If the last value is lower than the first, I write frame i to column Count-1-i. Both positions are nullable, so when either is missing I keep the old order. I could sort frames by position instead, but that changes behaviour for non-monotonic scans. Comparing the endpoints is the smallest change that fixes the direction case. I also pass the destination index to GetValue, not i. GetValue takes the destination coordinates in the other builders, so this keeps the call consistent.

For the grid, the fix is to read docSource.Frames[i]. The cell indices were already derived from that frame, so reading a different frame was simply wrong. I keep xyPos and rewrite its comment to say it is the cell's index, not the frame read. It is probably used elsewhere in that loop. If it turns out not to be, it can go in a follow-up.

For the multi-plane write, I find idxZ with Array.IndexOf(zArray, p.Z) and fall back to 0 when nothing is found. Exact double matching is fragile. I use it because zArray is presumably built from the same position values, so equality should hold, but this needs checking. If zArray is rounded or deduplicated with a tolerance, a lookup by nearest value would be needed, and the fallback to 0 would quietly put mismatches back into the first plane. I also need to confirm that zArray and p are both in scope at that point.

Tests should cover several cases. A descending X line scan of a few frames should give values in ascending position order, and an ascending scan should stay unchanged. LineScanY and LineScanZ should use their own axis. Frames with a null position should keep acquisition order. A grid acquired in an order other than x-fastest, such as serpentine or y-fastest, should put each frame's value at its own cell. A multi-z acquisition in the other builder should fill every plane and leave none empty.